In the add and remove accessors of the new-account-response event, the local variable that holds the delegate value returned by the compare-and-swap is named `pNewOne`. Readers take it for the freshly combined delegate, which makes the retry loop hard to follow. The name should say what it holds, with no change in behaviour.

Both accessors run the same lock-free loop. They read `m_pInvokedOnNewAccountResponse`, remember that value as `oldOne`, and build `newOne` with `Delegate.Combine` or `Delegate.Remove`. Then `Interlocked.CompareExchange` tries to store `newOne` only while the field still equals `oldOne`. The loop repeats until the value CompareExchange returns matches `oldOne`. That returned value is whatever the field held at the moment of the swap, not the new delegate, yet it sits in a variable called `pNewOne` right beside a real `newOne`. With two "new" names side by side, the exit test `pNewOne != oldOne` reads like a check on the combined delegate, when it actually asks whether another thread changed the field in between.

I'll rename the variable to `current` in both accessors and leave the logic alone. I'm not switching to a plain `lock` or to the compiler's default event accessors, because the point is clarity, not a new concurrency approach. The loop body, the casts and the comparison stay the same, so nothing calls for new tests, and existing subscribe and unsubscribe behaviour should carry through unchanged. I still need to check whether other events in this file use the same loop and the same misleading name.